Text in exported PDFs comes out at the wrong size. The PDF page is drawn in millimetres, so a 10 pt font should appear as 10 × 25.4 / 72 mm on the page and match the size it has on screen and in other output. This is issue 22, find 42.

The PDF render device (melteNor.HE2.Action.PDFRenderDevice) draws everything on the PdfSharp page in millimetres. Its private MakeXFont turns a System.Drawing Font into an XFont. It probably passes the point size through unchanged. In a millimetre coordinate space, that makes a 10 pt font about 10 mm tall, roughly 2.8 times too big. The fix is to convert inside MakeXFont: size in points times 25.4 / 72. I would rather not switch the page transform to points. That would move every line, mark and curve coordinate the device draws, just to fix fonts. I should read the size through SizeInPoints and not Size, so a Font created with a unit other than points still converts correctly. I also still need to check whether any caller already compensates for the scale, because that would now double-scale.

In the existing PDF export test, I'll pin this down directly. I'll build a device on a fresh PdfDocument page, call MakeXFont through reflection because it is non-public, and assert that Arial 10 gives 10 * 25.4 / 72 to two decimal places. Checking the conversion itself is simpler and steadier than measuring rendered glyphs in the PDF.